The message box helper SvMsgBox declares its optional owner window differently from how the newly added parts (the PAF fiscal menu, ECF data screen and related modules) probably expect to pass it. The helper should accept the owner that way, so those parts work unchanged.

SvMsgBox takes a title, a message, an icon, semicolon-separated return values and button captions, plus three optional values. One of these is the owner window oTela, passed ByVal and defaulting to Nothing. The parts now coming in were probably written against a declaration where the owner is passed ByRef. The fix that disturbs the least is to change the declaration of oTela to ByRef. Editing every call site in those parts would touch far more code. The default of Nothing and the other optional values, ePadrao and eAlinhamento, keep their current form. SvMsgBox only reads the owner and never assigns to it, and that must stay true.

I need to check existing callers. A caller that passes Me or another expression still compiles, because VB passes a temporary. A caller that passes a variable typed as Form may fail under Option Strict On, because the value has to be copied back to a narrower type. Those call sites still need a look. A test should cover three calls: one with no owner, one with Me, and one with an IWin32Window variable. Each should give the same DialogResult, and the caller's variable should be left unchanged.